Saving the online-order settings appears to succeed even when the sync application's settings file or user account cannot be read. Bad data is silently stored. A missing file, table or column, or a bad value should make the save fail visibly, while a genuinely empty account table still works.

GetUserAccount opens the SQLite database and reads rows into a UserAccounts. Its catch block is empty, so any exception is swallowed and the account comes back as it was. A missing file gives a fresh object. A NULL ID makes Convert.ToInt32 throw at the start of a row, before any of that row's fields are set. Callers cannot tell these cases from an empty table. The online-order save serializes the model, credential lookup included, and stores whatever it gets. I'm keeping the catch and having it rethrow with `throw;` rather than deleting it, which preserves the stack trace. An empty table still skips the read loop and returns the default object, so that case is unchanged.

Because the method now throws, the caller must not crash the form. The save path will wrap building and serializing the model in a try/catch, log the error, and return false. Other callers of GetUserAccount probably need a look too. A test should point txtPCSPath at a folder without the settings file and expect "Something went wrong." on save.